The exit tile handler is hard to read. The instantiated exit animation sits in a variable called `gb`, and the scene-name parts are held in PascalCase locals (`LevelName`, `LevelsCount`) that don't follow the camelCase used elsewhere. `LevelName` is also misleading, because it holds only the prefix before the dash (such as "tutorial") and not a full level name. The names should say what the values are and follow local conventions, so that later edits to level progression are less error-prone. Behaviour must not change.

In `TriggerEnter`, the exit tile instantiates `exitAnimationPrefab`, parents it to the canvas, and sets its RectTransform scale, position and a 1080×1080 size. It then splits the active scene name on '-'. The part before the dash goes into `LevelName` and the part after is parsed into `levelNumber`. It asks `DataManager` for the level count of that prefix and records completion. Finally it picks the next scene for `ExitAnimationScript.levelName`. That is the next numbered level if `LevelsCount > levelNumber`, otherwise "rate" for the tutorial, otherwise "menu". The logic is fine. The problem is the names. `gb` says nothing, and `LevelName` really holds a mode or category prefix, which is confusing when it sits next to the field `levelName` that holds a full scene name.

I'll rename `gb` to `exitAnimation`, `LevelName` to `mode`, and `LevelsCount` to `levelCount`. This is a purely local rename. I considered caching the split scene name or the `ExitAnimationScript` component, which the repeated calls invite. I'm leaving that alone so this change stays a behaviour-neutral rename that is easy to review. The comparison, the "tutorial" check and the "rate"/"menu" targets stay exactly as they are.

`PlayerController.CreateNewPathPart` uses the same `gb` habit, so I'm renaming that variable to `pathPart` for consistency. No public members change, so nothing outside these methods needs updating. A test, if any, should check that finishing a level below the count leads to mode-plus-next-number, that the last tutorial level leads to "rate", and that other last levels lead to "menu". It should also check that completion is still recorded for the current mode and level.